Several names in the map-loading and unit-placement code say something other than what the code does, and that misleads anyone reading it. The routine that builds the per-territory data has a cryptic name. Two boolean flags that record whether a tribal city already ends in a territory are called "plotable" and "notFound", which suggest the opposite meaning. An inline comment calls an ownership check "Is Ally". I want these names and comments to describe the actual behaviour so the move and city-building rules can be read correctly. Game behaviour must not change.

When the map loads, the code calls loadPlayerInfo and then cPicBoxes. The comment there explains that the order matters: nation picks myColors, and cPicBoxes fills tInfo, the terrBox array sized to pnames, which createLandUnits and Init read later. The name cPicBoxes says nothing about building territory boxes. I'll rename it to createTerritoryBoxes at its definition and at this one call site, and update the ordering comment to use the new name. It's a private method, so other call sites in this file probably don't exist, but I'll search the whole project to be sure before renaming.

In the drag-and-drop handler for land units, a flag called plotable loops over units. It becomes true when some other Box with unitIndex 10 has endCountry equal to the target country. The move is allowed only when the flag is false. So "plotable" being true actually means the move is blocked, which reads backwards. The comment above it already has to explain this. Naming it tribeHere makes the condition read straight. In the same handler, the "Is Ally" comment sits on a check that tInfo's owner equals nation, which is the player's own territory, not an ally's. I'll change that comment to "Own territory".

The city-building path has the same kind of problem. notFound turns true when a tribal city already ends in countryName, and that triggers the "cannot have more than 1 Tribal City" message. "notFound" suggests the opposite. Giving it the same tribeHere name makes the two checks match. They stay two separate locals in separate scopes, so no collision arises. The foundTribe and numTribeUnits logic stays untouched, as does the early exit on the loop condition.

I'm deliberately not inverting the flags. For example, I could keep a "can place" meaning and flip the comparisons. That would put the loop's short-circuit and the if-conditions at risk for no gain. A pure rename keeps every boolean expression exactly as it is. I'm also not pulling the two loops into a shared helper: one excludes the dragged unit itself (b != land) and the other also counts units, so merging them would change more than naming.

Nothing should behave differently, so the check is that the project still builds and that existing behaviour holds. Dragging a unit into a territory where another tribal city already ends must still be refused. Building a second tribal city in a territory must still show the same message. Building with fewer than 5 qualifying units while any tribal city exists must still be blocked. Map loading must still fill tInfo before createLandUnits runs.